The CourtScene partial still reaches preferences, the value-swap helper, colour parsing and localized-string lookup through the old utility holders (GameUtil.Preferences, GameUtil.cwf, ColorParser, AssetLoader). The rest of the codebase is moving to a consolidated set of helper classes, so this file falls out of step and will stop building once the old holders are retired. The court mesh build, line colour, HUD info fields and court selection should use the same homes as everything else, and behave exactly as they do today: same keys, defaults and results.

Right now this CourtScene partial gets its settings from GameUtil.Preferences. BuildCourtMesh reads the level's NoCorridor flag through dgh to pick between the two entries of CourtLineObjects. It reads the Display/MultiSample value through dgi and takes half a line offset back off the stretch when that value is above 1. Further down, the HUD update writes HudInfoNum, HudInfoOther, HudInfo, HudNbBall and HudBallRed into the Intern section through dgp and dgm. Court selection reads the Court key with a default of 7. Two other helpers are involved. GameUtil.cwf swaps the x pair for rows ending at 5, and ColorParser.diz turns the LinesColor string into a UnityEngine.Color. Localized labels such as MphKmh01 and MphKmh02, and the animation names, come from AssetLoader.cqy.

The trouble is consistency. The neighbouring files are already being moved to the consolidated homes. The other CourtScene partial reads PlayerCfg, GamesPerSet and the AI tuning strings through Helpers.feb. CGameTe uses Helpers.feb for its 3dEngine and Display keys and Helpers.CurrentTimeMs for the pause time. CStadiumDesc uses MenuSystem.LoadText and Menu.Parse. If this file alone keeps pointing at the old holders, the project ends up with two routes to one preferences store. It probably also stops compiling once those holders are removed.

I could leave GameUtil.Preferences in place as a thin forwarder to Helpers.feb and not touch this file. I'd rather not. A forwarder keeps the old name alive, and new code would keep picking it up. The other files are doing a plain reference swap, and I want this one to read the same way. So I point each call at its new owner and pass the same arguments. Preferences go to Helpers.feb and the swap goes to Helpers.cwf. Colour parsing goes to Menu.diz, and localized lookup goes to MenuSystem.GetLocalized. The method names on the preferences object stay as they are (dgh, dgi, dgp, dgm), and what those short names mean is unclear. I keep them exactly rather than guess at renames, because a wrong pick between dgp and dgm would write a number where a string belongs, or the reverse.

The edge cases are about keeping behaviour identical. The trailing true and false arguments to dgi and GetLocalized have to carry over in the same positions. The defaults have to stay the same: false for NoCorridor, 0 for MultiSample, 7 for Court and "0xF0F0F0F0" for LinesColor. The swap must still be called by reference on xs[0] and xs[1] only when sideLines[line][2] is 5, or the winding on mirrored rows flips. The colour is still applied on every call, including cached reuse. I also update the comment that names the swap helper, so it points at Helpers.cwf and not the old name.

Beyond this file, I need a project-wide search for any remaining GameUtil.Preferences, GameUtil.cwf, ColorParser and AssetLoader.cqy references. I'll also check that Menu.diz and MenuSystem.GetLocalized have signatures that accept the same arguments. That second check still needs a look, since none of the other files shown calls Menu.diz or MenuSystem.GetLocalized. Other files in the same move rename things like ShaderIds and GuiHelper, but those don't appear in this partial.

A test should build the court mesh with NoCorridor set both ways and check that the right CourtObject is chosen. It should build with MultiSample at 1 and at 2 and compare the resulting stretch. It should also check that a LinesColor override reaches renderer.sharedMaterial.color. On the HUD side, it should drive the speed state with miles on and off. It should then check that HudInfoNum holds the matching localized unit label and HudInfoOther holds the rounded speed, for example 124 for 200 km/h in mph.